When a baby's region is updated with only a city, the old county stays even if it belongs to a different city. When only a province is given, the old city and county stay even if they belong to another province. The stored region should never mix places that don't belong together.

When a cityId is given, the update looks up the city and its parent province and overwrites CityId, City, ProvinceId and Province. It never touches CountyId or County, so a county from the previous city is left next to the new city. The provinceId-only branch behaves the same way: it writes only the province fields, and its comment says city and county are deliberately kept. A change to Zhejiang therefore leaves a Jiangsu city and county on the record. I don't want to look up the existing county's parent or rebuild the whole chain. The simpler way is to compare the incoming id with what is stored. If the city changes, I blank CountyId and County. If the province changes, I blank city and county. If the same city or province is resubmitted, everything below it is kept, which is still a valid pairing.

I'll update the comment on the province branch to say this. The tests need to change too. After moving to city 21, the county should be 0. After moving to province 1, both city and county should be 0. A following call with all three ids at 0 should keep the province and the zeroed city and county. I should also check how the county branch above behaves, but it probably sets the full chain already.